The configuration save and load routines use local names that hide what they hold. A string named LINE_FEED is really the hex text of one 16-byte row. The file writer and reader are named str_to_tsd and str_from_tsd, although they handle an .lcf configuration file. A decoded row is called rx_add. Anyone reading or changing these routines has to work out what each variable means. Please give these locals names that say what they hold, with no change to the file format or to how save and load behave.

The save routine turns the settings into fram_buffer_config_write and writes a three-line header: the device type string, the version padded to three digits, and the line count padded to four digits. It then writes config_end lines, where config_end is (ADDR_SETTINGS_RANGE_END + 1) / 16. Each line is built in a string called LINE_FEED by appending 16 bytes as "X2" hex, and it goes through a StreamWriter called str_to_tsd. The load routine reads every line of the file through a StreamReader called str_from_tsd into ListEEPROMConfiguration. Later it decodes each row after the header with StringToByteArray into rx_add and copies it into raw_data at (row - 3) * 16 only if the decoded length is exactly 16.

The problem is readability, not behaviour. LINE_FEED sounds like a newline constant, but it is a row of hex digits that changes on every pass. str_to_tsd and str_from_tsd point at something called "tsd", while the routine works with an .lcf file. rx_add reads like a received address, but it is a decoded row. The comments around this code already explain the layout carefully, and the names work against them.

I will rename only. LINE_FEED becomes hex_line in both routines, because the load routine also declares a LINE_FEED local. I am not sure it is used there, but renaming it keeps the two routines consistent. str_to_tsd becomes lcf_writer, str_from_tsd becomes lcf_reader, and rx_add becomes row_bytes. I thought about larger cleanups the code itself invites: wrapping the stream in using blocks, building the hex line with a StringBuilder, or removing the stray double semicolon after "temp.lcf". Any of those changes structure or behaviour around exceptions, so I leave them for a separate change and keep this one a pure rename that is easy to review.

I need to check a few edge cases. Each new name must not collide with another local in the same scope. The load routine already has a loop variable named line, which is why I do not use "line" for the hex string. In the save routine, line is the loop counter, and hex_line does not clash with it. I also need to catch every use of each old name. A missed rename would fail to compile rather than change behaviour silently, so the compiler will find any I miss.

Nothing outside these two methods should need changing, since all of these are locals. Comments that mention the old names would need updating, and the nearby comments do not seem to mention them. Load_Configuration_From_File is referred to by its method name, which stays the same. The format contract, with three header lines and then 32 upper-case hex digits per line, stays exactly as it is.

A test should save a known settings buffer and compare the file byte for byte with one written before the rename: the same header lines, the same number of hex rows, the same digits. It should also load that file and check that raw_data matches. Rows that do not decode to exactly 16 bytes should still be skipped, and a non-hex row should still reach the outer error handler.